The UI helper methods have meaningless names such as jfy, jfs and jfx. Anyone reading the report preview error handling or the link-parameters dialog code cannot tell what these calls do. The helpers should have descriptive names so call sites read clearly, and behaviour should not change.

In this file, the catch block around PreviewReport passes a resolved resource string, a newline and the exception message to UiHelper.jfy, which is an error display. In DATA_DETAIL_FORM_EXECUTE_SqlCommand, the LinkParametersForm is wrapped between UiHelper.jfs and UiHelper.jfx around ShowDialog. That probably prepares the dialog and then cleans up after it. None of these names says what the method does. I'm renaming them on UiHelper itself, not wrapping them: jfy becomes ShowError, jfs becomes BeginDialog, and jfx becomes EndDialog. A wrapper would leave two names for the same method.

Other forms call the same helpers, and they change in the same pass. ContactImportForm calls jfy and jhe, and RoyaltyForm calls jif, jhz and others. I still need to search the whole project for any remaining old names so nothing fails to compile. Behaviour must stay identical: the dialog is still disposed explicitly after it closes. A build plus a quick check that the preview error message and the dialog still appear as before is enough.